The degrees-to-radians factor for the IFC model's PlaneAngleFactor is written out as a bare literal, 0.017453292519943295, in two places: the radians toggle handler and the export setup. It should come from one shared definition, so both places cannot drift apart and readers can see what the number means.

Right now, when GH_GGBakeIFC.useRadians is false, the toggle handler sets GHConstants.ifcModel.PlaneAngleFactor to the literal 0.017453292519943295. So does the block that configures the model before export, which runs when ifcModel is not null. The comment in the toggle handler already explains the number (π/180, so 180 × 0.0174532… = π). Still, a typo in either copy would silently give wrong angles in exported IFC, and nothing ties the two copies together. I want to replace both with a named degrees-to-radians constant on ggBasic, DEGREES_TO_RADIANS. I need to confirm it exists, or add it, and that its value is exactly the same double.

I am choosing a shared constant over computing Math.PI / 180 inline at each site because the inline form still repeats logic, and a constant makes the meaning clear in one place. The radians branch stays 1.0. The ExportFlag, accuracy and representation settings that follow are left alone. A test should check that with useRadians false the factor equals π/180 at both sites, so that 180 degrees converts to π, and that with useRadians true it stays 1.0.